After a user logs out, the next client start signs the same account back in automatically, because the saved account is still there. Logging out should stop auto-login on the next start. The account should still be remembered, so the user can sign in again easily.

The auto-login path runs once, guarded by _tryAutoLogined. It gives up only when loginConfig.AutoLoginUid is zero and otherwise calls SendCreditLoginReq with the saved uid and LoginType. Logout leaves that uid in the settings file, so a logged-out user is signed straight back in on restart. Clearing the uid on logout would fix that, but it would also drop the remembered account. So I keep the uid and make the check also respect loginConfig.AutoLogin: auto-login goes ahead only when a uid is saved and AutoLogin is true.

For this to work, LoginVM has to subscribe to EventLogout, set AutoLogin to false and flush the config. SaveAutoLoginInfo has to set AutoLogin back to true on each successful login. Otherwise a single logout would turn auto-login off for good. Tests should check two things. After a logout, a freshly constructed LoginVM reads AutoLogin as false. After a success event, it reads the uid, the login type and AutoLogin as true.